The spin buttons that the spin adorner draws beside an edit box do nothing when clicked. Up should raise the box's value by its configured incremental step and down should lower it. An integer box should move by whole numbers, and a double box should move by the step in base units, so a box showing another unit still steps correctly. This adorner also has to follow the renamed edit box, spin control and styles types (DormerioEditBox, DormerioSpinControl, DormerioStyles), including the error text that names the supported control. Otherwise it no longer compiles against them.

Today the adorner's constructor creates two spin controls, flips the arrow of the lower one through the styles helper, and, when the adorned element is an edit box, keeps a reference to it in m_AdornedTextBox and pads the box on the right by AdornerSize. It lays the buttons out and keeps the layout consistent with VisualChildrenCount. Nothing in this class reacts to a click, though. The buttons look like a spinner but never change the value, which defeats the point of attaching the behavior through IsTextBoxAttached in a style.

The edit box, spin control and styles classes are being renamed from the Allplan prefix to Dormerio. Every type reference in this file has to follow, including the `as`/`is` checks, the casts, the field type, and the ArgumentException message in OnIsTextBoxAttachedChanged. The TextBoxCleanUpBehavior adorner gets the same rename, so the two stay consistent. The rename only touches names and comments; the logic around them stays as it is.

For the stepping I add two click handlers, one for up and one for down. They call a shared private helper with a direction of +1 or −1 rather than repeating the body. The helper reads the step with GetIncrementalStepAttached on the adorned box and multiplies it by the direction. It then branches on EditBoxType. For IntVal it uses GetIntValue/SetIntValue and adds the step rounded with Math.Round, so a fractional step still moves by a whole number; note that Math.Round rounds a midpoint to even by default. For any other type it uses GetDoubleValue/SetDoubleValue. Those two convert between base units and the box's own unit, so adding the step in base units stays correct whatever unit the box displays. I considered going through the box's text, but that would mean parsing and formatting in the adorner and would duplicate the conversion the edit box already owns.

For edge cases: m_AdornedTextBox is null when the host isn't an edit box, and then the helper does nothing. That fits the constructor's rule that the panel, and so any visible child, exists only for an edit box. Time and date boxes fall into the double branch. SetDoubleValue always writes as a DoubleVal, so spinning a time or date box probably doesn't behave sensibly; that needs a look, or those types should be excluded later. I leave range clamping to whatever checks the edit box applies in its setters. I also keep the adorner alive through the helper with GC.KeepAlive(this).

The handlers have to be attached to the buttons' Click events, which is why the Controls.Primitives namespace comes in for the button base types. I still need to check that the subscription happens once per adorner. OnIsTextBoxAttachedChanged already adds its Loaded handler on every property change without removing it, so a repeated Loaded could create several adorners, and each would step the value once per click. Styles, XAML and other files that name the old types need the rename too.

A test should pin down four things. An int box with a step of 1.5 moves by 2 on up and by −2 on down. A double box whose unit differs from the base unit changes its base-unit value by exactly the step. A click on an adorner over a non-edit-box host does nothing and throws nothing. Setting IsTextBoxAttached on a plain TextBox still throws, with a message that names DormerioEditBox.